A design line whose practical left and right sections cover the needed ones is still reported invalid. For ULS, a transversal section that a line never supplies is compared with the shear need. For SLS, a crack width maximum that is left unset now arrives as zero rather than NaN, so any positive computed crack width fails against it. Validity should depend only on what a line actually gives, and an unset crack width maximum should impose no limit.

Today SetValidity derives a needed transversal area from uls.Shear through AsTransNeeded. It then makes IsUlsValid require practical.AsTrans.Section to reach that area, on top of the left and right checks. A line only carries practical left and right sections, so AsTrans is probably left at zero. Whenever shear asks for any stirrups, ULS then fails no matter how well the longitudinal steel is sized. I am dropping the transversal term and the local it feeds, so ULS compares only AsLeft and AsRight against the ULS needs. I will update the summary comment to say so.

The crack width branch treats a NaN maximum as unset. Elsewhere, unset values are moving to zero: the crack-opening request now tests the equivalent diameter against zero instead of NaN. The likely reason is that these UnitsNet quantities cannot hold NaN or infinity. With WkMaxLeft or WkMaxRight at zero, the current test runs Wk <= 0, which any real crack width fails. Switching the guard to Meters > 0 treats zero as no limit. It also ignores a negative value, which is not a meaningful maximum anyway. The side selection stays as it is: Positive is checked against the left maximum and Negative against the right, and only when CrackRequested is set.

A test should build a line with 25 cm² left and 10 cm² right under Mu 400 on a 1.0 × 0.6 m wall, with a 20 mm diameter and no crack width maximum. It should assert that a positive crack width is computed and that the line comes back valid for both ULS and SLS.